The vehicle alarm summary excludes alarms from the internal origin rule by comparing `RegraOrigem` against the bare literal 25. This happens in four places: the `ComAlarmes` flag and the pending, valid and ignored counters. A reader cannot tell what 25 stands for. The filter could also drift if someone edits one copy and not the others. I want these checks to say in the code that the excluded origin is the internal rule, using the existing origin-rule enumeration in the operations domain. The set of alarms that is counted must not change.

Right now the value object decides `ComAlarmes` by checking that `VeiculosAlarmes` is non-null and non-empty, and that at least one alarm is not reversed (`Estornado.ToBool()` is false) and has `RegraOrigem != 25`. `QtdAlarmesPendentes` applies the same filter to alarms with status "P". The valid-alarm counter applies it to status "F" or "A", and the ignored counter to status "I". Each of them repeats the literal 25. The summary comment says only "origin rule 25", so the meaning sits in nobody's head but the author's.

I will swap the literal for `(int)MsgOrigemRegra.Interno` from `Dominio.Operacao.Enumeradores` and add that using. The cast is needed because `RegraOrigem` is compared as an integer here. I assume `Interno` is the member whose value is 25; I should confirm that in the enum before relying on it, since a different value would quietly change every count. I could instead pull the whole predicate into one private helper. That would also remove the repetition. But I want this change to be purely about naming, with no restructuring of the counters, so I leave the four expressions in place.

None of the edge-case behaviour changes. The null check on `VeiculosAlarmes` still comes first. Each counter still falls back to 0 when `ComAlarmes` is false. The counters still call `Status.Equals` directly, so a null `Status` would still throw, as the existing comment warns. The XML summary still mentions "rule 25"; I might reword it to name the internal rule, but it stays accurate either way. Other places in the project that filter on the same number probably deserve the same treatment, and that still needs a look.

A test should build a vehicle with alarms covering each status, some reversed and some with origin `Interno`. It should assert that `ComAlarmes` and the three counters ignore the internal-origin and reversed alarms. It should also cover a list that holds only internal-origin alarms, where `ComAlarmes` must be false and every count 0. That pins the enum value to the behaviour the literal had.